Two SES tests in the NorleVo test class each carry an identical, long inline lambda. It asks SES for its send quota and parses out the SentLast24Hours count. Because the expression is copied in two places, a change to how the count is read has to be made twice and can drift between the tests. It also makes each test body harder to scan. I want both tests to read the sent count through one shared piece of code. The tests must still assert exactly what they assert now: the same counts, the same refusal handling, and the same attachment checks.

Right now SesSendsEachEmailAndReportsTheRefusal and the attachment test each declare a local Func<int> named sent. It calls Ses("GetSendQuota"), matches the response against a SentLast24Hours regex, parses the captured group as a double with the invariant culture, and casts the result to int. Both copies are character-for-character the same. Each test then calls sent() before and after dispatching to compare counts: before + 2 after the successful pair and again after the refused run, and before + 1 in the attachment test.

Nothing is broken. The problem is the duplication. Each lambda is a single very long line buried in the test setup, and any fix, such as a different element name or parsing tweak, must be applied to both copies or the tests will quietly disagree. The lambda captures nothing local, because Ses is already a static helper of the class, so there is no reason for it to live inside each method.

I'll lift it into a private static method on the test class, named Sent, placed just above the first test. It keeps exactly the same body. The two test bodies then call Sent() where they called sent(), and the local declarations go away. I'm choosing a static method over a static readonly Func field because it matches how Ses is already used. A method is also simpler to read and to step into. I'm leaving the run lambdas local, because they really do differ per test: one varies the sender, the other the attachment path. Folding them into a shared helper would hide the test intent.

The behaviour must stay identical. The parse still goes through double with InvariantCulture before the int cast, so a value like "2.0" keeps parsing regardless of the machine's locale. If the regex does not match, Groups[1].Value is empty and double.Parse throws. That was already true and is unchanged. The count is still read fresh on every call, so the before value and the later comparisons still observe the live quota rather than a cached number. That matters because the refusal case asserts the count did not move.

No production code is involved, and no other file needs to change. I should probably grep the test project to check that the name Sent doesn't collide with an existing member of this class. The tests themselves are the verification. They should still pin down that two successful emails raise the count by two, and that a refused sender leaves it unchanged while returning the escaped error in both Exception and the SES Error element. In the attachment test, an in-folder file sends one email and a file outside the folder fails without sending.